The Crew ViewModel sources under the Start area, such as the CrewList view models, still import many namespaces they no longer use. This clutters the headers, hides real dependencies and keeps needless links to resource and view projects. We want these imports cleaned up without changing behavior.

In this file the using block still pulls in EvraTo.Framework.Common.Module.Attributes.Gen3, EvraTo.Framework.Common.ViewModel.Interface, EvraTo.Framework.Crew.ViewModel.Properties and EvraTo.Framework.Resource.CrewResource. As far as I can tell, nothing in the class body uses any type from them. They are probably left over from earlier refactors. The other Start view models have the same kind of leftovers, for example Resource.View.*, NickName, CrewPlanning and DialogHelper imports. So I am doing the cleanup across the Start folders in one pass instead of file by file. I am only removing directives. I am not reordering or rewriting them, so the diffs stay easy to review.

The main risk is an import that is only needed for an extension method or an attribute. That use would not be obvious from the type names. A namespace that also matches a type name in another import could cause the same problem. So I keep System.Linq and the Data, Patterns.Tabs and ViewModelBase namespaces that the code does use. There is no runtime behavior to test. The check is that the solution still builds cleanly with no new ambiguity errors, and that the existing tests still pass.